The dialog bookkeeping in Game_Manager keeps a list of time scales next to the list of open dialogs. Nothing reads it back, so it is dead state that can drift out of step. Dialog tracking should record only which dialogs are open, with open and close behaving as before.

Game_Manager keeps ActiveDialogsList and a private ActiveDialogsTimeScales list side by side. Add_To_Active_Dialogs appends to both. Remove_From_Dialogs finds the last index of the dialog and removes that index from both. The time-scale list is private, and the only code in the class that touches it is this add and remove. It probably has no reader elsewhere, but I still need to check the rest of the partial class before I drop it. Keeping it means two lists that must always be changed together, and it suggests time scales get restored on close when nothing does that.

I will delete the field and the appends and removes that go with it. I will keep the timeScale parameter on both methods so callers keep compiling; changing the signature would mean touching every caller for no real gain. Removal still uses LastIndexOf, so if the same dialog is open more than once, its newest entry goes first. It also still does nothing when the dialog is missing. A test should open dialogs, including duplicates, close one, and check that the right entry leaves the list and that closing an unknown dialog does not throw.